The signing documents page doesn't build for targets other than Android. Its date-filter buttons open the native date dialog through a call that only exists on Android's platform view. Also, the date-changed handlers assume the picker's Date always has a value. The page should compile and work on every target. On Android it should still open the picker dialog straight away when a date button is tapped.

When a date button is tapped, the handlers for dpFechaDesde and dpFechaHasta set the picker's Date. They then cast the handler to IDatePickerHandler and call PerformClick on its PlatformView, and then call Focus. PerformClick is an Android view method, so the call only resolves when building for Android, and other targets fail to compile. I'll wrap just that call in an ANDROID conditional block. Focus stays outside the block for all platforms, which is probably enough to bring up the picker elsewhere. I'm choosing this over dropping the direct click entirely because on Android it is what opens the dialog immediately. The same pattern exists in the ActDocumentosPage date handlers, so that page gets the same guard.

The date-changed handlers format dpFechaDesde.Date and dpFechaHasta.Date with "dd/MM/yyyy" into SelectedFechaDesde/SelectedFechaHasta. That only compiles if Date is non-nullable. With a nullable Date, it needs a null-conditional call, and the stored string and the label then become null when no date is set. The button handlers parse that string back, so I still need to check that they cope with a null value. A test should confirm that a chosen date round-trips as "dd/MM/yyyy" into the label and view model, and that a cleared picker leaves them null without throwing.